The sample-data loop in the Tooltips demo is harder to read than it should be. It has a redundant `x` copy of the loop index and vague names like `num`, `num2` and `num3`. Readers of the sample should see at a glance which values are the X coordinate and which are the three Y series. The generated data must not change.

The loop runs `i` from 0 to 99. Each pass copies `i` into a local `x`, draws three random doubles named `num`, `num2` and `num3` from `rand.Next` with ranges 100–3000, 2000–5000 and 4000–10000, and adds a `DataObject` built from them. The `x` local does nothing but alias `i`. The `num` names say nothing about their role, even though the comment above them explains that they form three mostly stacked lines.

I'll drop `x` and pass `i` directly. I'll rename the three values to `yValue`, `yValue2` and `yValue3` so they clearly match the three Y series sharing one X range. The calls to `rand.Next`, their order and their bounds stay the same, so a given seed still produces identical data. The existing comment about exclusive upper bounds still holds as written. These are local renames, so nothing outside the method is affected. No test is needed beyond confirming that the generated list is unchanged.